The updater cannot be exercised against anything but the live CurseForge service, and downloading a repository file into a subfolder of temp (like mods/ or config/) fails when that folder doesn't exist yet. The API location should be overridable so tests can stand in for it, and nested files should download cleanly.

Right now the CurseForge branch builds its download-url request against a hardcoded API base. Tests then can't point the updater at a local fake server serving files under a mod id and file id. The direct-repo branch opens a FileStream with FileMode.Create at ResolveInside(destDir, e.file). FileMode.Create creates the file but not its parent directories, so an entry like mods/a.jar fails unless mods already exists under temp.

I'll read the base from a CURSEFORGE_API environment variable and fall back to the current default, so normal runs keep today's behaviour. I could add a command-line argument instead, but that would change the two-argument usage the tests already check. Before opening the stream I'll create the parent directory of the resolved path. I'll reuse ResolveInside for this, so paths that escape temp are still refused before anything gets created. Tests should cover several things. New and changed files land in nested temp folders. A deleted entry isn't fetched. A path outside temp reports an error, exits with a nonzero code, and writes nothing. A CurseForge entry downloads through the overridden API. A pack with no key surfaces a 403.